A fight created through the parameterless constructor, which is how loaded fights are built, is only half usable. Its scores collection is never set up, so adding a score fails instead of linking it to the fight, and it has no official score. Change notifications are also wrong. Setting the red or blue fighter reports a property called "Fighter", and changing the round, pause or count duration reports nothing. Loaded fights should behave like new ones, and bindings and change tracking should see every change under its real name.

The parameterless `Fight()` constructor is empty today. It leaves `_scores` uninitialised and `OfficialScore` unset. A fight built that way, as LINQ to SQL does for loaded rows, cannot take a score through `Scores.Add`, and the score never gets its `Fight` back-reference. There are also naming problems in the setters. The `BlueFighter` and `RedFighter` setters raise `NotifyPropertyChanging`/`NotifyPropertyChanged` with the name "Fighter", which matches neither property. The three duration setters write `_roundDuration`, `_pauseDuration` and `_countDuration` with no notification at all. Listeners therefore cannot tell which fighter changed, and they never hear about durations.

In the constructor I build `_scores` as an `EntitySet<Score>` with the `attachScore`/`detachScore` handlers, which probably already do the back-reference work for the other constructor. That way adding a score sets `score.Fight`. I also create `OfficialScore` from `FightType`. At construction time, though, the columns are not loaded yet, so `FightType` holds only its default. I therefore add a private `OnLoaded` that rebuilds `OfficialScore` once the stored values are in place. I still need to check that the data context really invokes it, for example through a matching partial declaration. Constructing the official score in both places is cheap. It means a fight built by hand and a loaded fight both end up with one.

For the notifications I use each property's own name and wrap every duration write in a changing/changed pair. The truncation to whole seconds stays as it is. A null fighter still clears only the entity and leaves the stored ID alone. A test should build `new Fight()`, add a score to `Scores` and check that `score.Fight` is that same fight. Ideally another test checks that setting `RedFighter`, `BlueFighter` or a duration raises a change event carrying that property's name.